When launching a file with its associated application fails, the error is never reported. Even the PDF-reader error dialog never appears. Only the "no associated application" case should stay silent. Every other launch failure should be logged and reported, so that real problems are visible.

The catch block for Win32Exception skips logging when NativeErrorCode is 1155 or when ErrorCode is -2147467259. The existing comment already says that -2147467259 is what a Win32Exception from this call carries. ErrorCode on a Win32Exception is the HRESULT, and it is that generic value no matter which native error occurred. So the second comparison is always false, the whole condition is always false, and the reporting branch, including the "PDF Reader Error" dialog, is unreachable. Every failure gets swallowed, not just the missing-association case.

The fix is to drop the ErrorCode test and decide only on NativeErrorCode, which is the field that actually tells errors apart. I also rewrite the comment so it describes only the 1155 exclusion. I keep the isPdfFile branching inside the block as it is. A test should check that a Win32Exception with native error 1155 produces no log or dialog. It should also check that one with any other native error, for example a missing file, reaches the reporting path, with the PDF dialog shown for a ".pdf" name.